The toolbar test for opening the account helper builds the installed paths of the OpenGMail helper and its SHDocVw interop DLL by hand. It joins the switcher's install folder with hard-coded file names. If the product's own idea of where those files live differs, the test backs up, overwrites and restores the wrong files. I want the test to use the same locations the product uses.

Right now the test takes Consts.SWITCHER_PROGRAM_PATH, normalises the backslashes, and appends "OpenGMail.exe" and "Interop.SHDocVw.dll" in four places: twice for the PutBackFile guards and twice for the File.Copy destinations. That duplicates knowledge the product already keeps in Consts, where there are per-file paths PROGRAM_OPEN_GMAIL and PROGRAM_INTEROP_DLL. If those ever drift from folder-plus-name, the test would stage the built binaries somewhere the toolbar never looks, and it would still restore whatever it touched. The assertion would then be checking against a stale helper. Using the constants directly removes that drift. It also shrinks the setup to two named variables, helper and interop.

I keep the same backslash-to-slash replacement so the form matches what the test did before. The source side still uses the built output folder, and it still names the file "OpenGmail.exe" with a lowercase m. That matters only on case-sensitive file systems, and I leave it alone. The PutBackFile guards must wrap exactly the paths being overwritten. Making both sides use the same variable pins that down. Nothing else in the file needs to change, and the expected log assertion stays as it is.